Our borderless resizable window misbehaves in three ways. When it is maximized, MouseEnter and MouseLeave handlers never fire. A drag on a maximized window can still change its bounds using whatever edge the pointer was last on. And after the pointer crosses an edge into the interior, the resize cursor stays instead of reverting. A maximized window should never resize, should still raise its events, and should show the proper cursor.

When the window is maximized, OnMouseEnter and OnMouseLeave return early and skip the base call, so subscribers never get the events. The cursor is meant to be left alone there, not the events, so I keep the early return and call the base method just before it. OnMouseMove applies the resize whenever bButtonDown is set and never checks WindowState. I could try to stop bButtonDown from being set, or clear the remembered border when the window maximizes. But the resize branch is the one place where bounds change, so guarding it with WindowState != Maximized is the narrowest fix and covers any stale edge state.

For the cursor, MouseCursorChange switches on mousePosOnBorder and has no case for 0, the interior. The resize cursor set over an edge therefore sticks. I add case 0 to put back backupCursor, which is probably the one saved on enter. OnMouseEnter's own handling for the normal state still needs a look to confirm that. Tests should check three things. A maximized window keeps its bounds through a corner drag. Entering a borderless window near the left edge gives SizeWE. Moving inside afterwards gives back the default cursor.